In GetNewDesignationWindow's setup, the window size and the Wear button's position and size are written as float literals like 670f and 154f. Other windows write these same layout calls with plain integers. This window should follow that convention, so the layout code reads the same everywhere and any future type tightening applies to it as well.

Right now InitUI calls setSize(670f, 382f) and builds WearBtn with UICreate.createButton(content, text, 335f, -275f, 154f, 56f, 28). The newer windows, such as the faction fight and unlock-box windows, call these same helpers with plain ints, for example setSize(700, 400) and createButton(content, "button", 0, 0, 154, 56, 24). I want this window written the same way. All the values here are whole numbers, so dropping the f suffix changes nothing about where things land. I'm leaving the createUISprite calls alone. Their float arguments are a separate helper, and I can't be sure that helper takes ints.

I still need to check the parameter types of setSize and createButton. If they take float, the int literals simply widen. If they were changed to int, the old float literals would not compile, and then this edit is required. Either way the window size should still be 670 by 382, and the button should sit at 335, -275 with a size of 154 by 56. A quick visual check of the window is enough to confirm that.